The shop and profile tests (riders, helmets, FTUE profile) build each screen themselves: a bare object with every inspector field stuffed with a fresh child. That copy of the host's scene building drifts from the real one. Fields that stand for another screen get a throwaway object, and children the scripts look up by name, like the "Sardar" and "TeenBoy" buttons under the character panel, are added ad hoc inside the test. I want these tests to run against the same scene the host program loads at start, so they exercise what a player actually gets.

Right now each of these tests calls BuildScreen, a helper in the base test class. It makes a "Canvas" with a "UI Screens Folder" and an inactive object named after the screen. It then fills every GameObject, Component and Sprite field by reflection, with arrays of five. The character tutorial test goes further: it adds Button components to freshly made "Sardar" and "TeenBoy" children of characterPanel. The host's LoadScene does much the same work its own way. The two can disagree, and the tests would keep passing against a scene the game never builds.

Rather than patch BuildScreen to mirror more of LoadScene, I'd make LoadScene the single source. It needs to become public and build the folder under a "Canvas", since the tutorial test reads the Animator two parents up from the screen. It also needs to wire the cross-screen fields before Fill runs, and create the named children the scripts look up, including the two rider buttons on characterPanel as Buttons. Find and Fill become public too. The base class then offers SceneScreen, which loads the scene once per start, guessed from whether a "Canvas" exists, and returns the component from Program.Find. In the tutorial test I'll fetch the buttons with transform.Find and GetComponent instead of adding them.

Screens from LoadScene come inactive except MainScreen, which LoadScene activates, so the tests still call SetActive(true) as before. I'm unsure one scene can serve tests in sequence without leftover state. The "Canvas" check means a second call within a start reuses the loaded objects, so whatever GameTest does between tests still needs a look. Helpers like Part and the other files' Child and Put lose their callers, and MissionTests and ScreenTests move to SceneScreen too.

The assertions should stay as they are. The first rider selection circle is shown and the select-or-cost button hidden. A swipe shows "Bat-Man". The helmet screen reads "Route 66", "5", "300". The FTUE profile shows "3300", "9", "300". Passing against the loaded scene is what pins down that LoadScene fills these screens the way the scripts expect.